The PendingBatchManager constructor copies ConfigFolder into a local variable, commonAppData, that adds nothing. Readers have to trace the alias to see which folder is being checked and created. The code should refer to the folder directly, and behaviour must stay exactly the same.

Right now the constructor assigns ConfigFolder to a local named commonAppData. It then uses that local for the existence check, for Directory.CreateDirectory, and when combining the path to "batches.json". After that it calls LoadPendingBatches. The local is only an alias, so I will use ConfigFolder directly in all three places. This is the same kind of cleanup going on elsewhere in the code: removing one-use locals and unused results, and shortening qualified names. The comment about shared application data stays, because the code still behaves that way.

One thing to check before dropping the local: if ConfigFolder is a computed property and not a fixed value, every reference reads it again. That matters only if it could return different values within a single constructor call, and it probably cannot. I will look at how it is defined to be sure. There is nothing to change in other code. A test should confirm that the directory is created when it is missing, that batchesFilePath ends in batches.json under ConfigFolder, and that a missing file still loads as an empty list.